The loop that fills the fish statistics grid in BYMaster builds each row through a local variable called `t_obj`. The name says nothing about what the object is, which makes the block harder to read and maintain. The variable should get a name that makes clear it is one table row. The grid's contents, layout and behaviour must stay exactly as they are.

For each fish entry, the loop instantiates the row prefab and keeps its Transform in `t_obj`. It fills child labels "1" to "5" with the id plus the fish name, the kill count, the win amount, the cost amount, and the cost divided by the win. It then parents the row under `grid`, resets its local scale and position, and activates it. After the loop, `grid.repositionNow` is set. The only problem is the name: `t_obj` reads as a generic transform, while the object is clearly a table row. I'll rename it to `row` throughout this block.

This is purely a naming change, so every statement keeps its current logic. The `FindChild` lookups, the `float.Parse` ratio expression and its comment, `SetParent`, `localScale`, `localPosition` and `SetActive` all stay as they are. The variable is declared inside the loop body, so no other code in the file should refer to it. I'll still check that nothing else in the method uses `t_obj` before building. No test needs to change. A quick check that the statistics grid still shows the same five columns for each fish is enough.